The UI tests each carry their own code for clicking a menu item by its text: one test class has a private helper, and another test walks the menu strip inline. As we add more tests that drive the menus, this copying keeps spreading. Every test should be able to click a menu item the same way, through the shared test host. Menu-driven tests should read the same in every class.

Right now this test class has a private ClickMenu(string text). It walks every top-level ToolStripMenuItem in host.Form.MainMenuStrip.Items and then each item in its DropDownItems, and calls PerformClick on any item whose Text equals the given string, ampersand included. Another test class does the same walk inline to reach "&New Lookup". Both work, but they depend on the host's Form, so the helper belongs on the host object next to Find and SignIn. I'll move the method there unchanged and delete the private copy here. The three call sites become host.ClickMenu: "Change &Password", "&Change Password Recovery" and "&About". The inline loop in the other class becomes a single call.

The behaviour should not change. The helper only looks one level deep into drop-downs. It does not stop after a match, so two items with the same text would both be clicked. If the text matches nothing, it does nothing at all. I'm keeping all three of these as they are and not tightening them in the same step. The existing assertions stay as they are and should still pass. For example, after clicking "Change &Password" the current wizard control should be a ChangePasswordControl, and the About dialog should contain the vendor phone number.